The genre data access code leaves SQLite connections open whenever something goes wrong. If a save, update or delete fails partway, the method returns false, but the connection it opened is never closed. Fetching the most recently added genre has the same problem: on an empty genres table it throws and leaves both the reader and the connection open. Over time these leaks can keep the database file locked and break later operations. Every exit from these methods, successful or not, should release the connection, without changing what callers get back. The sibling data access classes need the same fix.

In Save, Update and Delete on Genre, the SQLiteConnection is created inside the try block. When anything throws, the catch just returns false. Because the connection variable belongs to the try block, nothing after it can close the connection, so a failed write leaves it open. The method that loads the last genre (SELECT … ORDER BY genre_id DESC LIMIT 1) has a related problem. It opens the connection, calls ExecuteReader, and closes the reader and then the connection only at the very end. When the table is empty, reader.Read() finds no row and reading genre_id throws, so neither close runs.

For the three write methods, I'll create the connection before the try and close it in a finally. Wrapping everything in a using block would also work. But the try/catch that turns any failure into false is the contract callers rely on, and a finally keeps that shape with the smallest change. The catch still returns false and the success path still returns as before. Closing a connection that never got opened, for example when the constructor succeeds but Open fails, should be harmless.

In the last-genre reader method I'll place the connection and the reader in stacked using statements. The reader is then disposed before the connection, even when the column access throws. An empty table still throws to the caller as it does today, because I'm not changing that behaviour here. The only difference is that resources get released. Open stays before the using, so if Open itself throws there is nothing open to release. If ExecuteReader throws, the connection is already owned by the outer using and is disposed.

The same pattern applies to the Smartlist, Tag and Movie data access classes, and probably to others that build connections inside try blocks; those still need a look. A test should make Save or Delete fail and check that it returns false and the connection is closed. It should also call the last-genre method on an empty table, confirm that it throws, and then confirm a following write still succeeds.